A GUI text that takes its scale from a reference object comes out at the wrong size if the text starts before that object has adjusted itself. The text should scale with its reference object whichever of the two starts first, so labels on frames stay the right size.

Right now GUI_SaP_Text remembers the base font size and then multiplies it by referenceObject.scaleFactor when a reference object is set, or by Screen.height / referenceHeight otherwise. If the text's setup runs before the reference object has done its own AdjustGUI, it reads a scaleFactor that has not been computed yet, so the font size is wrong. I could try to pin the start order between the two components, but that is fragile. A simpler fix is for the text to check referenceObject.adjusted and call referenceObject.AdjustGUI() itself before reading the factor. That call probably needs to be harmless if the object runs it again later, and the `adjusted` flag should keep that from happening. This likely needs a look at the reference object's class to make sure the flag and method exist and are public.

The test builds the label first, sets fontSize 32, then creates the frame and sets it as referenceObject. After two frames it checks the screen for the label's position, which on a 720-row screen should be (677.5, 342) with the font scaled to 30.